On the string-wiring page, when several roofs carry modules of the same power rating, the combination index returned for that power always points to the first internal wiring that has such modules, no matter which roof the page is showing. So the page can show or edit the wiring of a different roof than the current one. When more than one roof has modules of the requested power, the lookup should pick the wiring of the roof currently displayed. It should keep falling back to the first match, and to 0 when no terminal carries such modules.

Right now ermittleKombinationsIndex takes the first combination, walks its wirings and their connection terminals (ArrAnschlussklemmen), and returns the InterneVerschaltungsIndex of the first terminal whose PV module's Pmpp_W, as an integer, equals p_Leistung_W. Otherwise it returns 0. Nothing ties the result to the roof. If two roofs use the same module power, the caller always gets the earlier wiring. The page shows the current roof, so that is the wrong one whenever the user is on a later roof. The p_Dachflaeche parameter is passed in but never read, so it can't tell the roofs apart as things stand.

I'll find the current roof's index through ModPVscout.getAktuelleDachzeichnung() and g_projekt.Dachzeichnung.getStrangIndex(-1, id). Both the project and the current drawing can be Nothing, so in that case I use -1. Then I keep scanning instead of returning on the first hit. If a matching terminal's wiring index equals the roof index, I return it right away. Otherwise I remember the first matching index and return it at the end, or 0 if there was none (Math.Max of the remembered index and 0). That keeps the old behaviour for single-roof projects and for cases with no current roof. I'm not switching to p_Dachflaeche, because its type is Object and how callers fill it is unclear. The current-drawing accessor is what the page actually displays. I still need to check that getStrangIndex really maps a drawing ID to the same index space as InterneVerschaltungsIndex, and that the callers in UserStrangverschaltung expect this.

Tests should cover these cases. Two roofs with the same power and the second roof current should give the second index. No current drawing should give the first match. No matching module should give 0. Matches only on another roof should give the first of them.